Opening a level with a combination padlock animates badly. The wheel and the opened item start their turn from a nonsensical yaw, so they snap to a wrong orientation before rotating. When the padlock falls, it starts from the shackle's old position instead of where the padlock actually stands, so it jumps. The opening sequence should turn and fall smoothly from each object's real current pose.

Both rotation starts read `transform.rotation[1]` into `startRotation`, which is the y component of the quaternion, a value between -1 and 1, not an angle. The code then treats it as a base yaw in degrees that the turn angle is added to. That is why the wheel and `openItem` jump at the first frame. Reading `rotation.eulerAngles.y` gives the actual yaw in degrees, which is what the later arithmetic expects. I could convert the quaternion by hand or store rotations as quaternions and compose them. But the rest of the animation is already built on a scalar yaw plus an angle, so the Euler read is the smallest correct fix. Euler y can come back in 0–360 rather than negative. That is fine as long as the result only feeds a rotation.

The fall step uses `startPosition` in an offset formula. The comment there admits it still holds the shackle position left over from `StartLockRotate`. I reset it to `Padlock.transform.position` in `StartFall`, right after `openState` is set to 6 and before the timer, and I update the comment. A test should check that the first frame of each animation matches the object's pose from before the animation.